Moving an order to another table, and merging orders, can fail silently. When the first transaction that moves the sales header fails, or when anything inside the change-table routine throws, the method still returns true and the user sees nothing. The same happens when the merge routine throws. Cashiers then assume the operation succeeded even though nothing was written. Any of these failures should show the usual failure message and report false to the caller.

Right now the change-table method runs the header transaction through `SalesHelper...ExecuteSqlTran(tran)`. Only when that succeeds does it build and run the table-state transaction. Only a failure of that second transaction shows "换桌失败!" and returns false. If the header move fails, the if simply falls through. A thrown exception is swallowed by an empty catch. Both paths reach the final `return true`. The merge method has the same shape: its `catch (Exception)` is empty and falls through to `return true`. The comments even describe this as the intended behaviour. So callers cannot tell a failed switch or merge from a successful one, and presumably they go on to refresh the UI as if it worked.

The fix is to treat those paths like the existing failure path. I'll add an else branch on the header transaction, and make the catch in the change-table method show "换桌失败!" and return false. The merge catch will show "并单失败!" and return false. I'm reusing the existing message box and message text rather than rethrowing, because callers currently expect a bool and no exception. Early returns that stop before any transaction stay as they are and still return true, and I'll reword the comments to say so. A test should make the header transaction fail and check for false with no second transaction run. It should also force an exception in each method and check for false.